The exit UI test sometimes clicks into the wrong window. It finds the program's window by searching for any visible window titled "VelbeNo" and takes the first match. If a VelbeNo window is already open, for example left over from an earlier test or opened by a developer, the test drives that one and not the process it just started. It can also read geometry from a window that is not ready yet. The test should act only on the window its own launch created, so that results are reliable.

Right now `WaitForWindow` polls xdotool for visible windows whose name matches the title exactly. As soon as the output is non-empty, it sleeps a second, takes the first line as the window id, and reads X and Y from `getwindowgeometry --shell`. It has no idea which process owns that window. Any VelbeNo window that already exists, such as a stale one from a crashed earlier run, satisfies the search straight away. The clicks at `selfTab` and `nameField` and the typed "Exit Test" then go to that window. The first line of the search output is also arbitrary when several windows match.

My fix is to take a snapshot of the matching window ids before `Process.Start`, then wait for an id that was not in that snapshot. I'm putting the search in a small helper that splits xdotool output on line feeds and drops empty entries, so the snapshot and the polling loop parse the output the same way. An empty search then gives an empty array and not one blank id. I looked at filtering by the launched process's PID instead. Under mono, though, the window's PID property may not be reliable, and a set difference works without it.

One edge case: a new window id can appear before its geometry can be queried. So I only accept it when the geometry output contains "X=". Otherwise I move on to the next candidate or the next poll. The one-second settle sleep stays, now after the geometry check. The 30-second deadline and the 250 ms poll also stay, and the assertion message now says "new" window. A useful check would be to run the test with a VelbeNo window already open and confirm the input goes to the freshly launched one.